Binding to the DataGridColumnInformation property of ExtendedDataGrid in XAML does not work as expected. The dependency property is registered under a name that differs from the property users set. Two-way column-info bindings should attach and update like any other dependency property.

DataGridColumnInfoProperty is registered with the literal name "DataGridColumnInfo". The CLR wrapper is probably named DataGridColumnInformation, likely to avoid clashing with the DataGridColumnInfo element type. WPF's XAML and binding machinery look up the dependency property by its registered name. When that name does not match the wrapper, a Binding on DataGridColumnInformation probably cannot find the property. It then fails or falls back to the plain setter, so the BindsTwoWayByDefault flag and ColumnInfoChangedCallback never take effect through markup.

My fix is to register the property with nameof(DataGridColumnInformation). The compiler then keeps the registered name and the wrapper in step, which matches how the new ColorPicker registers its properties. Renaming the wrapper to DataGridColumnInfo would clash with the type name and break existing callers. I am leaving the static field name alone to limit the change, even though it no longer follows the Name-plus-Property convention. XAML that referred to the old registered name still needs a look. A test should bind a collection to DataGridColumnInformation in XAML and check that the callback runs and that changes flow back to the source.